Our UI tests set up and clean up database rows by running several SQL statements in a row, and each test does this its own way. Some loop over a string array and call Db.Exec once per statement, passing the same parameter values every time. Others write two or more Db.Exec calls back to back. This noise sits at the top of nearly every test and hides what the test is about. I want a way to run a batch of statements that share one set of parameter values in one call, and I want the existing test setups to use it.

Right now the exam panel tests open with a For Each over an array of SQL strings, calling Db.Exec(statement, r, Day(d), r & "x") on each pass. PublishQueuesOneMailAndOneSmsPerCandidate does the same with four values, and ErrorViewerCyclesThroughTheFourErrorTables loops over statements that take no values. SyncCopiesTheCentralProgramsAndTestCentres makes two back-to-back Exec calls with the same code to insert, and two more to delete. The same patterns show up in the control panel, support and SMS tests. Every one of these runs a list of statements in order against one fixed parameter list.

The cause is that Db only offers Exec(sql, ParamArray values), which runs a single statement. So each caller writes its own loop. The loops also carry odd continuation indentation that drifts from file to file, which makes the setup blocks hard to scan.

My plan is an overload in the Db module that takes a String() of statements plus ParamArray values and calls the existing single-statement Exec for each one in order. I considered something that can be read more than one way, such as joining the statements into one batch with semicolons. I decided against it. The parameter handling would stay the same, but one joined batch could behave differently on errors, and a failure would no longer point to one statement. Delegating to Exec keeps each statement's behaviour, connection handling and parameter binding exactly as it is today. Order matters too: these setups delete and then insert, so the loop has to go in array order. A plain For Each does that.

Some edge cases need care. Each statement gets every value even if it uses only some of them. For example, "delete from testscores where testdate = @p1" receives @p0 and @p2 as well. The old loops already passed all values to every statement, so whatever Command does with unused parameters stays the same. A batch with no values, like the error tables one, must still bind correctly. Passing an empty ParamArray through to Exec should behave just as the old zero-argument call did.

Overload resolution in VB needs a look. A string array literal such as {"a", "b"} passed as the first argument has to pick the String() overload. It must not be taken as a single String, and it must not fall into the ParamArray of the single-statement Exec. The element type String() is more specific than Object, so it should resolve correctly. I'll compile the test projects to confirm that none of the existing single-string calls now bind to the new overload. After that I convert the call sites. In this file that means the four exam panel tests. It also means ControlPanelTests' ProgramsAvailableReplacesTheCentresPrograms and its SMS PDC cleanup, the module-entry setup in SupportTests, and the Students helper in SendSmsTests. Each one keeps its statements and values unchanged.

There is no separate production behaviour to test. The existing tests are the check. Once converted, they should pass exactly as before: ExamPanel counts over the seeded date, error tables cycling, publish queueing one mail and one SMS per candidate, and the sync copying "Design East Centre". If a batch ran out of order or lost its values, these would fail right away, because deletes that came after inserts would wipe the seeded rows.